When Init_Obnovik_Db cannot write the database file, the log gets only "Init_Obnovik_Db" with the working directory glued straight onto it, and nothing about what failed. The log should label the directory clearly and record the actual error, so failures can be diagnosed.

Right now Init_Obnovik_Db copies the embedded database into workingDirectory inside a try. The catch discards the exception and logs "Init_Obnovik_Db" concatenated with the path, with no separator. A missing folder, a permissions problem and a locked file all produce the same line. I'll bind the exception and pass it to Obnovik_Log.WriteLine. I'll also change the message to "Init_Obnovik_Db - workingDirectory: " plus the path. I still need to check that WriteLine has an overload taking an exception, and how it formats one. The test expects the exception's type name on the next line after the message. The method still returns dataBaseFile, so callers are unaffected.

The test passes a subdirectory that doesn't exist, dir + "\\Missing\\". It then asserts the log contains the labelled message, Environment.NewLine, and "System.IO.DirectoryNotFoundException". This pins both the new wording and that the exception type is written to the log.